Ctrl+Left/Right and Ctrl+Home/End should step to the next, previous, first or last image from anywhere in the window, in both grid and loupe view, without moving keyboard focus. Today the folder tree can take those keys and scroll instead, so image navigation breaks when the tree has focus.

The window's key handler in this file leaves as soon as any modifier is held, with the comment that "everything below is a plain, unmodified key". So Ctrl+arrow and Ctrl+Home/End pass through to whatever has focus, and when that is the folder tree it probably scrolls. I want to catch these keys before that early return and turn them into image navigation. In grid mode I reuse MoveGridSelection with e.Key and false, which I take to mean the grid's own stepping without extending the selection. In loupe mode I map Right, Left, Home and End to NextCommand, PreviousCommand, FirstCommand and LastCommand. I don't move focus, and I mark the event handled so the tree never sees it.

There are edge cases. If the original source is a TextBoxBase, Ctrl+arrow has to keep moving by word, so I skip it. When _savedInputBindings is not empty, a popup has taken the window's keys, and I skip it then too. The check is for Control alone, so Ctrl+Shift still falls through. A test should pin down that Ctrl+Right with the tree focused moves the image and not the tree scroll, that focus stays in the tree, that a text box still gets the keys, and that Home/End work in both modes.